Payment memos entered by users are shown in the payment details as raw markup. A memo containing characters like "<" or "&" gets interpreted as HTML, so the text disappears or breaks the surrounding layout instead of appearing exactly as typed. Memos should always show up as literal text. Separately, adding a batch stock-in payment does not reliably report its outcome, because the stored procedure's integer result is not set up as an integer output parameter. It should be.

Both payment-detail builders loop over payments and concatenate HTML strings: a formatted header, then `string.Format("<div>{0}</div>", payment.Memo)` when the memo is non-empty, then a separator div. The memo is free text from the user, and in the batch action it even includes the user's `PaymentMemo`. It goes into the markup verbatim, so any angle brackets or ampersands become markup. I'll wrap the memo in `HttpUtility.HtmlEncode` at both places. Encoding where the value is inserted is the natural fit, because the surrounding divs must stay real markup. That rules out encoding the whole string or changing the view to encode `model.Payment`. The header fields (`Creator`, `PaymentType`) go through the same concatenation. They probably deserve a look too, but I'm leaving them alone for now. The namespace for `HttpUtility` needs checking, along with whether it is already imported.

In the batch action, `new ObjectParameter("result", DbType.Int32)` probably resolves to the value overload, not the type overload. That gives the parameter a `DbType` enum value as its initial value instead of declaring an int. `(int)result.Value` then rests on a mistyped parameter. Passing `typeof(int)` declares it as an int output properly. A test should check that a memo such as `<b>x</b>&` renders encoded inside its div, that empty memos still add no div, and that a successful batch call yields `result.Value == 1` as an int.